When an FPGA/MicroBlaze upload is cleaned up, the device-manager event handler object stays registered in the OCA root block. Repeated uploads can then leave stale objects behind. Separately, the port/discovery check only stops the step when its condition holds; when the condition is false, the step carries on. Both cases should end cleanly.

In the cleanup path, when m_ocaDeviceManagerEventHandler is not null, I unsubscribe StateChanged and call Dispose. I never remove the handler from OcaBlock.RootBlock. The root block probably keeps a reference by ObjectNumber, so a disposed object stays reachable, and a later connection may clash with it. I will call RootBlock.RemoveObject with the handler's ObjectNumber before unhooking and disposing. That way the handler is still valid when it is deregistered. The sibling uploader gets the same fix, plus an OCP session disconnect and a ResponseReceived detach.

In the port check, proceed is set to false only inside the branch that may also update Port from foundPort. If the outer condition fails, proceed keeps its earlier value, so the step carries on. I will add an else that also clears proceed, so both outcomes stop it. The sibling file needs the matching change for bSuccess.

A test should pin down three things. After cleanup, the root block no longer holds the handler's object number. A second upload registers without conflict. When the outer condition is false, proceed ends up false.